The live view code is full of bare magic numbers: log calls pass a literal 1 as the log level, and elsewhere literal key codes, status bits, monitor indexes and window flags appear. One comment even points readers to "line 200", which goes stale as soon as the file is edited. Replace these with named values and fix the fragile comment so the code reads clearly and survives edits.

In this file the sequence timer tick handler in m_FormSeqTimer_Tick logs twice with a literal 1 as the first argument to LogLib.LogManager.OutputDebugString. One call is the "[WARN] ... 시간 초과" message and the other is the exception message. The LogLib.LOG_TYPE enum probably has LOG_ERROR for that value, and a sibling file passes the same literal 1 in its exception log call. So I switch both calls to the enum member. This should keep the level the same, but it is worth confirming that LOG_ERROR really is 1 and that the overload accepts the enum. Otherwise the build breaks, or messages end up at a different level. I leave the warning's odd pairing with SUB_LOG_TYPE.VERBS alone, since that is a separate question.

The check-change handler has a comment that says "line 200 resets the flag". A line number is the wrong anchor, because any edit above it makes the reference false. Saying "the last line" of the handler describes what resets changeByResponse without tying the comment to a position. I need to check that the reset really is the last statement there. The same cleanup applies in the other files: Keys.D0–D9 and NumPad0–9, ENTITY_STATUS.STATUS_CONNECTED, MonitorListIndex.MAIN_SCREEN_MONITOR, and SWP_SHOWWINDOW. A test would only confirm that behaviour is unchanged, for example the same digits parsed and the same log level emitted.